The red-eye dialog in the photo editor has a "remove red eye" button and tolerance and percent controls, but pressing the button does not correct anything. Users should be able to mark an eye with a rectangle on the "after" view, choose a tolerance and a percentage, and have red eye removed only inside that area. If nothing is selected, the most recently drawn rectangle should be used. The form must also build against the current location of the photo viewer control, which it no longer references correctly.

The form declares and constructs its five viewers (original, before, after, and the two before/after panes) as BrileTor.Image.PhotoViewer. It also imports BrileTor.Imaging. The viewer control is now probably in BrileTor.PhotoDialog. The sibling forms are to bind its events to BrileTor.SelectChangedHandler, ResizedEventHandler and MovedEventHandler instead of the PhotoDialog-qualified delegates. So this form likely stops compiling until its field declarations and the constructor calls in InitializeComponent name BrileTor.PhotoDialog.PhotoViewer. The BrileTor.Imaging import then looks unused, so I drop it. I still need to build and confirm nothing else in the file relied on it.

The functional gap is the red-eye button itself. The form keeps nudTolerance in step with rangeTrackBarTolerance, but nothing turns those values into an actual correction. I want a click handler that collects the region and parameters and passes them to the existing filter pipeline. The form should not run its own pixel loop. BrileTor.FilterManager.RedEyeManager takes the form as its owner and reads ImageParam. Filling a RedEyeParams and calling RedEyeRemoval keeps this dialog consistent with how the other filter dialogs work. It also leaves undo and page refresh to the manager and out of the form.

To pick the region, I use the first entry of AfterPage.SelectedObjects when there is a selection. Otherwise I fall back to the last object in layer 1 (GetLayerAt(1), index ObjectCount - 1). That matches how users work: they draw a rectangle around the eye and press the button right away, often without reselecting it. If layer 1 is empty and nothing is selected, the handler just returns. There is nothing to correct, and an error message would be noise.

The mask is Rectangle.Round of the object's Position, intersected with a rectangle of (int)AfterPage.Width by (int)AfterPage.Height at the origin. A rectangle dragged partly off the image is then clipped rather than sent out of bounds. If it lies completely off the page, the intersection is empty. I still need to check how RedEyeRemoval handles an empty mask. It probably just does nothing, but I should confirm rather than assume. Tolerance is passed as an int from nudTolerance. Percentage is nudPercent divided by 100.0, because the parameter expects a fraction and the control shows a whole percentage.

Several things can still throw. Layer 1 may not exist, the selected entry may not cast to GraphicObject, or the manager itself may fail. I wrap the body in a try/catch that reports through LoggingError with a "PhotoRedEyeForm:xpButtonRedEye_Click" prefix, as the other handlers in these dialogs do, so a bad click does not bring down the editor. I also need to check that xpButtonRedEye's Click event is wired to this handler in InitializeComponent. Beyond this file, the other photo dialogs need their delegate types requalified to the BrileTor namespace. The dialog using ZedGraph needs its calls moved to the newer API (Scale.Max, Rect, MajorGrid.IsVisible), and it needs a Label alias so the name is not ambiguous.

A test should confirm three things. First, with a selected rectangle, the mask passed on equals that rectangle rounded and clipped to the page. Second, with no selection, the last object in layer 1 is used, and with no objects nothing is called. Third, a percent value of 50 arrives as 0.5, and the tolerance arrives unchanged. A rectangle extending past the page edge should produce a clipped mask, and one entirely outside should produce an empty mask without an unhandled exception.